Several CurveElement2 members have names that do not match what they return. One "StartingPoint" is really the first point of the curve, "EndPoint" also returns the first point, and "UpdateMonotonicFlag()" just returns the next curve in the chain. This misleads callers and invites bugs. Expose these as FirstPoint, LastPoint and Next, with curve results left exactly as they are.

This file reads the first point through MaximumTrip.StartingPoint when it honours cable-limiting devices. If Y is above 0.01, it takes X as the max fault. Around line 1100 it passes minZone.StartingPoint and maxTCC.StartingPoint to CMathLib.LinearInterpolateY, which must be the point data, not a single point. The same name serves two meanings, which shows how confusing the current naming is. With the members renamed on the curve type, I switch the single-point use to FirstPoint. The interpolation calls go to GetCurrentUnit(), which is probably the member that now exposes the point data. That name is still unclear, and I want to check that it really returns the curve's points before relying on it. Every other caller has to move in step with this file: the child-curve range checks, the generator decrement percentages, the obscured-segment comparison and the band linking via Next.

A pure rename must not change behaviour. Tests should pin the max-fault value taken from the trip curve's first point. They should also pin the interpolated min and max X for a click inside the band, checked against values from before the rename.